The screen tests' CleanUp routines each hand-roll the same database housekeeping. Some open G_DB, run statement after statement with the transaction flag, and close it in a Finally. Others build a fresh clsDB and never guard the disconnect. In JidouKatsudoTests the reset of C0101's sample rows, J010103's activities and viewpoint, T001's activity names and the F_KATSUDO_PASTE print default is a long run of repeated boilerplate. That makes the SQL hard to read and easy to get subtly different from the other suites. The cleanups should read as a plain list of statements and behave the same way everywhere.

Today CleanUp in JidouKatsudoTests calls G_DB.Connect() and then, inside a Try, calls G_DB.Execute ten times, each with True as the second argument. The statements are DELETEs and INSERTs on D_JIDO_INFO, D_JIDO_KATSUDO, D_JIDO_INFO_M, M_TC_KOMOKU and M_PRINT_DEFAULT. A Finally then calls G_DB.DisConnect(True). The work is right, but the SQL is buried in connection handling. AyumiSougouTests, SyuketsuSumTests and JidouKatsudoITests repeat the same pattern. SyuketsuBoTests loops over an array with a shared month parameter. SyuketsuD, S and M each create their own clsDB with no Try/Finally, so an exception in their cleanup could leave that connection open.

What all of these share is simple: connect G_DB, run a sequence of statements, each in its own transaction, with one common set of parameter values, and disconnect no matter what. I plan to put that in ScreenDriver as a public Exec taking a String array plus a ParamArray of values. It connects, loops over the statements calling G_DB.Execute(q, True, prmValues), and disconnects in a Finally. ScreenDriver already holds shared helpers like Ctl, so the test classes can probably call it unqualified, as they already call LoadTeacher.

I also considered a single-statement helper that the tests call many times. That would still connect once per statement, or leave the connect/disconnect pair in each test. Taking an array keeps exactly one connection per cleanup, which matches what the Try/Finally blocks do today. SyuketsuBoTests' loop already has this shape, so I am lifting its form. Another option was one big transaction around all the statements. I avoid it because passing True per statement is the current behaviour, and changing transaction scope in test teardown is not the aim here.

The parameter handling needs care. Passing one shared value list to every statement fits the month cleanup in SyuketsuBoTests and the @p0/@p1 pair in the SyuketsuD/S/M tests. But in the SyuketsuD/S/M cases the first statement has no placeholders and still receives the values. Before, SyuketsuD/S/M passed no values to their first DELETE, so I need to confirm Execute tolerates extra unused parameters. For JidouKatsudoTests no values are passed, so the ParamArray is empty, the same as the old calls that passed only True. In the JidouKatsudoTests list, the multi-line INSERT strings built with & must each remain one array element. A misplaced comma would split a VALUES clause into two broken statements. The order has to stay as it is: D_JIDO_INFO delete then inserts, D_JIDO_KATSUDO delete then insert, D_JIDO_INFO_M, M_TC_KOMOKU, and last the F_KATSUDO_PASTE print default.

Switching SyuketsuD/S/M from their own clsDB to G_DB is a small behaviour change. G_DB must be usable at that point, which it should be, since the other suites already rely on it in CleanUp. I should check that these suites do not depend on a separate connection. AyumiSougouTests and JidouKatsudoITests still call LoadTeacher after Exec, so that ordering stays.

For verification, the existing suites are the test. After each test, JidouKatsudoTests should still find J010101 and J010102's term-1 rows, J010103's activity and viewpoint text, the two monthly remarks and the four T001 activity-name rows, with no leftover F_KATSUDO_PASTE default. A second run of the suite should behave like the first. If a statement fails, the Finally should still disconnect, so later suites can connect normally.